In the StageSelectBossCell stage setter, the lookups of "monster" and "leader_board_id" on the stage Hashtable carry redundant explicit casts of the string keys to object. This clutters already noisy code. The lookups should read as plain string-key indexing, with unchanged behavior.

The setter stores the value in stage_value and, when it isn't null, reads stage_value["monster"] and stage_value["leader_board_id"] from a System.Collections.Hashtable. Today each key is written as (object)"monster" and (object)"leader_board_id". Hashtable's indexer already takes object, so the string converts implicitly. The cast adds nothing except noise in code that is already heavy with Boo runtime helper calls.

I'm dropping the two casts and leaving everything else as it is. That includes the Coerce to string, the sprite name built with op_Addition, the Localize call, and the ToBool check on leader_board_id. I'm not switching to a typed dictionary or adding a helper. That would be a wider change to how stage data is passed, and it would need a look at the callers. The same indexer overload is picked and the same keys are hashed, so a missing key still yields null exactly as before. No test change is needed beyond confirming that it compiles and that existing stage-select behavior holds.